Every test that enters a level of its own repeats the same setup by hand: the way back to the boot scene, the ground and the scene settings. Some tests forget pieces of it, so levels differ by accident. Entering a test level should give every level that common setup automatically.

Right now EnterLevel just registers the test's build callback with EngineHost.RegisterScene and switches to it. Most callers copy LevelCommon, Ground(-10, -4, 10, 1) and Settings(new Vector2(0, -2)) into their lambdas. In this file the "Quiet" level repeats only LevelCommon and Ground, while "Sounds" repeats all three. Elsewhere "Gallery" skips Settings and "Tinted" has only Ground. The drift comes from copying, not from any real need. I'll put the trio into one World helper that also takes optional spawn points, so BuildMainScene and BuildCellar can use it with their door spawns. EnterLevel then calls it before the test's build. That is better than keeping the copies in every test.

With the shared call in EnterLevel, this file's lambdas lose those lines. "Quiet" becomes an empty build. Levels that used to lack Settings or LevelCommon now get them, so I need to confirm that the "Gallery" and "Tinted" tests still pass. Tests that register scenes directly, like "Garden", must call the helper themselves. The existing assertions, such as the save button being interactable in "Quiet" and the sound checks in "Sounds", should still hold.